The ambient occlusion quality setting and the F4 toggle have no test coverage. We want a test showing that each AoQuality level applies the matching HTrace GTAO resolution and step count on our own volume, and that F4 turns AO off. Otherwise a regression here would go unnoticed.

Only a test is being added here. Existing tests in this file drive a Host through frames and check values on OwnVolume, though the haze clamping in LightingTests calls Pure.ClampHaze directly instead. AO should get the same treatment. I'll add an AoTests class. It sets Cfg.AoQ to High, advances two frames, and fetches the HTraceAOVolume component from OwnVolume. It then asserts that the component is active, that Enable is on, that the resolution is Full, and that the step count is 20. Next it switches to Low and checks that the step count drops to 12, which proves the setting is re-applied live and not only at startup.

The test then presses F4 and asserts the component is no longer active. I fetch the component again at that point because the toggle might replace it. Finally I call OnDestroy so the host's state doesn't leak into other tests. The expected numbers should match whatever the quality table currently uses, so I need to check them there.